The battle controller has accumulated small problems that make it hard to read and easy to break. The public cell-selection lock property is spelled `BLockSelMas`, with an odd capital L. Several limits and item ids are bare numbers: 99, 25, 999999999, 9999, 5, 4 and 7. Some comments are wrong: the enemy right-edge field is labelled as the ally edge, and technique indices are described in terms that no longer apply. There are also unused locals and pointless casts. Please tidy this up without changing any game behaviour.

The controller exposes its selection lock as `BLockSelMas`, a misspelling that every caller has had to copy. The cell component checks it in each of its four mouse handlers before forwarding input. I want it spelled `BlockSelMas`. Because it is public, I have to update the cell component's handlers along with it, and I should search the project for any other reference to the old name. The doc comment on `_blockSelMas` names the property too, so it gets the same fix.

The bigger risk is the bare numbers. The deck loops skip slots when the entry is `>= 99`. The elixir use decrements item 25. The survival streak caps at 999999999, the stage win count at 9999, and the stock bonus at 5. The level-up loop stops at level 4, and the message window trims when there are more than 7 lines. These values really belong to the save data, the item table or the character class. I plan to use the named limits from those places so each one lives in one spot. Before doing so I need to confirm that each named value is exactly the literal it replaces. If the stock limit is not 99, or the level cap is not 4, then a "cleanup" quietly changes game rules. The comments next to these checks still state the numbers, so they must stay true. The message window already has `MAX_ROW_COUNT` for its trimming loop, and the comment says seven lines are kept, so comparing against the same constant removes a mismatch waiting to happen. I still need to check that it really equals 7.

Several comments are simply wrong. `haniRight` is the rightmost enemy column; the summary above it says so, but the Japanese trailing comment calls it the ally side. `kindWaza`, the `ixWaza` parameter doc and `autoAttack`'s return doc all refer to an index scheme that reads as obsolete. I'll describe `kindWaza` and the return value as a technique kind, with -1 when nothing applies, and `ixWaza` as the character's technique slot. I'll rename the local `wazaIx` to `wazaKind` to match. I should check what `wazaMi` actually holds when it is assigned, so the new wording doesn't just swap one inaccuracy for another.

Then there is dead weight. A `Mas mas` local in the attack resolution is never read. The field-clearing routine computes a step it never uses. `PlayMessage` allocates a 256-char array and immediately replaces it with `ToCharArray()`. The queue read casts with `as string`, which is only redundant if `messages` is a typed string list. If it is an untyped collection, removing the cast won't compile, so I'll check its declaration. I'll inline the `flg` temporary around `SetAiteMass`, drop the `(int)` cast on `_area`, rename `gamoObj` and the misnamed `num` in `AnimLvup`, and give the step in the field-setting routine a name that says it advances `cnt`.

I'm deliberately not restructuring any logic, such as merging the two deck-loading loops or reworking the streak and win caps. The point is a behaviour-neutral pass that is easy to review. Any real refactor deserves its own change.

Verification is mostly about equality. The project must build with no references to the old property name left. Each named limit must equal the literal it replaces. A quick play check should show the same behaviour: deck slots at or above the stock limit are skipped, elixir use removes the right item, levels stop at the cap, and the message window keeps the last seven lines. If tests exist, I'd pin down the level-up cap and the message trimming, since those are the easiest to get subtly wrong.